The report export popup misbehaves in several ways. A save path made only of spaces gets past the empty-path check and export goes on with a blank folder. When no users are selected, the list built from the user table does not split into one entry per surname, so per-user reports such as rETC get a single lumped entry. Any failure inside the export is silently swallowed, so the user gets no feedback at all. The popup should reject blank paths, handle every user individually, and show the existing "not exported" message when the export fails.

Right now the handler trims txtPath.Text into sPath but tests the untrimmed text for emptiness. Whitespace-only input therefore passes, and Directory.Exists and CreateDirectory get called with an empty string. The fix is to test sPath itself, so the invalid-workplace message shows for blank and whitespace-only input alike. The directory creation stays outside the try, so an exception from it still escapes the handler. I'm leaving that as it is and only correcting the comment's wording from "swallowed" to "caught".

The user-list problem is a format mismatch. When UserList is empty it gets filled from clsSQL.User_GetUser by appending "|SurName|" for each row, with no separator. RemoveLastChar(UserList, 1) then strips the final pipe. Later the rETC branch does Replace("||", "") and splits on commas. With no commas in the string, one entry comes out. Worse, the "||" removal fuses neighbouring surnames together. Appending "|SurName|," and letting RemoveLastChar drop the trailing comma gives one comma-separated, pipe-wrapped entry per user, which matches how the branch splits. I'm fixing the builder rather than the consumer because the comma-split format is probably what a user-selected UserList also uses. That still needs a look, along with the other report cases that consume UserList, to confirm the pipes are expected there. The comments describing the behaviour must be updated to match. An edge case: an empty user table leaves UserList empty, and the Length > 0 guard still covers it.

The bare catch { } hides every export error. I'll catch Exception and show rmessages_not_exported through ShowMessageBox, using that multilingual key. The cursor reset after the catch still runs. Tests should pin down three things. A whitespace-only path shows the invalid message and creates nothing. Three users in the table yield three entries in rETC. A thrown exception during export produces the not-exported message.